The quit dialog's own event system only gets its submit and cancel button names when a selected-on-show object exists and the window's own system is inactive. In every other case the dialog keeps default input mappings. The configured submit and cancel buttons should always apply whenever the window has its event system.

Right now the lookup of the StandaloneInputModule on mySystem, and the assignment of submitButton and cancelButton, sit inside the block guarded by SelectedOnShow being non-null, MyOwnSystem's game object not being active in the hierarchy, and mySystem being non-null. That block exists to enable the system briefly so selection calls work. The button mapping has nothing to do with selection. Tying it to that condition means a window with no SelectedOnShow, or one whose system is already active, never gets the mapping. I am moving the assignment into its own check that depends only on mySystem being non-null, placed before the selection block, and leaving the selection logic as it is.

GetComponent can still return null if the object has no StandaloneInputModule. The old code had the same exposure, and that probably still needs a look. A test should show a shown window with no SelectedOnShow and confirm that the module's submit and cancel button names match the configured fields.